In the drag-start handler, the local that holds the dragged device view model is named `listBoxItem`, but it holds the element's DataContext, not a ListBoxItem. The name misleads readers. It should reflect what it really carries, with behavior left exactly as it is.

The handler builds a payload with `DragDropPayloadManager.GeneratePayload`. It takes the `DataContext` of `args.OriginalSource` as a FrameworkElement, which the comment calls the device view model. It stores that under "DragData", stores `sender` under "DragSource", and uses the same object as the `Content` of the `ContentControl` drag visual rendered with the "ItemTemplate" resource. The variable is called `listBoxItem`, which suggests a container element. Someone could easily treat it as a ListBoxItem, or wonder why a visual container is being fed to a data template.

I'm renaming it to `dragData` so it matches the payload key it is stored under. I'm not renaming it to something device-specific, because the handler is generic about what the DataContext is. Nothing else changes: the payload keys, the sender, and the template lookup stay as they are. The local is only used in this method, so the rename stays inside it. No behavior changes, so there is no new test to write. The existing drag-and-drop behavior, where the payload "DragData" equals the source element's DataContext, should keep passing.